Editing a logbook ride through the client sends the wrong data to the `_updBook` operation. It fills the request from the old string fields. It never sends the detail id, other id, private flag, "out odometer given" flag or ride duration. Callers need typed ride data that reaches the service intact.

Today `UpdateBookAsync` builds the `_updBook` request from the legacy members of `WDS_LogBookItem`. Ref comes from `Id_jizda`, the odometers from `Tach_start` and `Tach_end`, and both DateIn and DateOut come from the one `Den` string, with times from `Casod` and `Casdo`. The texts come from `Purpose1`, `Purpose2` and `Poznamka`. Nothing fills IdDet, IdOther, Yes, Private, Time or TimePlan. The item type has no place to hold those values, so the fix has to start there.

I will give `WDS_LogBookItem` typed members: `IdBook`, `IdDet`, `IdOther`, `InOdo`, `OutOdo`, `InDate`, a nullable `OutDate` and `OutDatePlan`, `IsOutOdoSpecified`, `IsPrivate`, `Purpose`, `SecondaryPurpose` and `Note`. That needs `using System` for `DateTime`. The request then formats the dates as yyyyMMdd and HHmmss and sends the booleans as 1 or 0. It sends Time as the gap between the in and out dates in minutes. TimePlan is 0 when no planned end is set. The update path reads `OutDate.Value`, so callers probably must set it.

A test should pin down the exact values sent for Ref, IdDriver, the odometers, the formatted dates and times, Yes, Private, Full, and a Time of 90 for a 09:30/08:00 pair.